Some of the French comments in the frog's weapon code are garbled. Accented characters show as mojibake, for example "Ã " instead of "à" and "Ã©viter" instead of "éviter", which makes them hard to read. These should read as proper French again. The local that holds a freshly instantiated bullet in the firing coroutine is also called just "s", which tells a reader nothing. It should have a descriptive name. Behaviour must stay exactly the same.

This is a readability cleanup, part of a wider tidy-up across the project, and it should not change behaviour. Two comments in this file have accents mangled by an encoding mix-up. The one above DontDestroyOnLoad(bullet) explains that turret-mode bullets persist between games. The one above the isMenuOpen early return inside the syncLock block explains why firing is skipped while a menu is open. I'll restore "à" and "éviter" and leave the wording alone, apart from the accents. The file has to be saved consistently as UTF-8 so the characters don't get garbled again. It is probably worth a look at whether other comments in the file or project carry the same mojibake.

In the firing coroutine, the bullet prefab is instantiated at the frog's position plus 0.9 on y. The result is held in "s", which is null-checked, queried for its Rigidbody2D, activated if inactive, and passed to Destroy after 5 seconds. I'll rename "s" to newBullet, since the field "bullet" already names the prefab. Every use sits inside that one method, so a local rename touches nothing outside it.

No test needs to change. A quick manual check should confirm that bullets still spawn, get their velocity, play the weapon sound and disappear after five seconds, and that no shot fires while a menu is open.